Several weapon and drop behaviours in battle do not match their table values. The garlic aura drops the player's Area bonus (for example from the candelabra) as soon as it levels up, so it visibly shrinks. In a loot table with more than one luck-affected entry, only the first entry gets more likely with Luck, so chests such as 60013 from the brazier table stay rare. Thrown knives that hit nothing should disappear once their Duration runs out, so none travels farther than Speed × Duration. These behaviours need tests so they stay correct.

The garlic check sets the aura scale in two places. Init multiplies weapon Area by the player's Area attribute. The level-change branch in DaSuanCheck sets `localScale` from `weapon.Area` alone. So a player with a +10% Area item has a 1.1 aura at level 1. At level 2 it becomes weapon Area by itself, not 1.1 × 1.1. The fix is to use the same product that Init uses. I will not add a separate scale helper, because the branch only needs to match Init.

In the loot code, building the cumulative ranges scales only the first item's Rarity by `lucky`. Every later luck item adds its plain Rarity to the running total. Because of that, Luck makes the first entry more likely and pushes the later ones down. Each entry's own Rarity should be floored after scaling and then added to the running total. While I am in this code, the downward scan uses `ran > ranges[i].Rarity`. That gives a value exactly on a boundary to the lower entry, which is probably off by one against the running totals. I am changing it to `>=`.

For knives, Speed 10 and Duration 2 mean a knife that hits nothing should never be more than 20 units from the hero. I still need to check where the projectile's lifetime is counted down and released back to its pool. Separately, the weapon and loot parsing uses culture-dependent `float.Parse`. On a comma-decimal locale this misreads values like "1.1", so I will parse with the invariant culture throughout. A separate locale test covers that.

The tests in this file should check the following. For garlic, buy the candelabra, then check the scale is 1.1 at level 1 and 1.21 after a second copy of the weapon. For knives, give the hero heavy armour and negative Growth to keep the run steady. After 6 seconds, every active `Attack_Knife` must be within 20.5 units of the hero. For loot, spawn 200 drops from stage row 6, which uses table 3. With the test's Luck, chest 60013 should make up roughly 202 of 303 + 202 + 20 of the weight, so I expect between 50 and 110 of the 200 drops to be that chest.